On the receive screen (the `recieve` form), several controls do nothing when used. Pressing Enter in the order sheet box or the item list has no effect. Selecting rows in the item list or the order sheet list does not fill the fields. Button1 does nothing. Double-clicking an order sheet does not pick it. The radio buttons do not show or hide CheckBox1, and rbincntv does nothing.

The code to do all of this is already in the form, but none of it runs, so users cannot get through a receive entry. These controls should respond again as that code intends.

The `recieve` form already has handler bodies for these controls: `txtOrderSheet_KeyDown`, `ListView1_KeyDown`, `ListView1_SelectedIndexChanged_1`, `Button1_Click`, the `RadioButton3/4/5` CheckedChanged and Click subs, `listOrdersheet_DoubleClick1`, `listOrdersheet_SelectedIndexChanged_1` and `rbincntv_CheckedChanged`. They are plain private subs with the right event signatures, but no `Handles` clause ties them to any control. So nothing calls them at run time.

That explains every symptom. Enter in `txtOrderSheet` never loads the order's items or moves focus, whichever state CheckBox9 is in. Enter in `ListView1` never jumps to `txtQnty`. Selecting rows never copies values into the fields. `Button1` never prompts for a carpet number when `txtcno2` is " ". Double-clicking `listOrdersheet` never hides `panelOrdersheet`. CheckBox1 visibility never follows the radio buttons.

I will connect each sub to its control with a `Handles` clause on the declaration, for example `Handles txtOrderSheet.KeyDown` and `Handles ListView1.SelectedIndexChanged`. The other way is to call `AddHandler` in the form's Load. That would keep the wiring away from the subs, and a missed or doubled call would only show up at run time. `Handles` is checked at compile time. It matches how the finishing details form in this same effort gets fixed, and how the new Purchasecarpet code wires its events. The wiring then sits next to each handler. This only compiles if each control is declared `WithEvents` in the form's designer partial, so I need to confirm that for `txtOrderSheet`, `ListView1`, `Button1`, the three radio buttons, `listOrdersheet` and `rbincntv`.

I also need to search the designer file and the rest of the class for any `AddHandler` that already hooks these subs. If one exists, adding `Handles` would make the handler run twice per event. That matters for the row-selection handlers and for `Button1_Click`, which would show its InputBox twice. The empty `RadioButton3/4/5_Click` subs can be wired without harm, since they do nothing. I am leaving `listOrdersheet_Click` unwired because it is empty and `listOrdersheet_DoubleClick1` does the real work.

CheckedChanged fires when a radio button is checked and also when it is unchecked. `RadioButton4_CheckedChanged` sets `CheckBox1.Visible = True` on both. `RadioButton3` and `RadioButton5` set it to False on both. The final visibility therefore depends on the order in which the unchecked and newly checked buttons raise their events. The comment says CheckBox1 should show only while RadioButton4 is chosen, so I need to test that ordering. If moving off RadioButton4 leaves CheckBox1 visible, those handlers should test `.Checked` before setting it. `rbincntv_CheckedChanged` already tests `rbincntv.Checked`, so unchecking it should do nothing.

Testing should cover each path by hand on the form:
- Enter in `txtOrderSheet`, with CheckBox9 both unchecked and checked, loads the items or moves focus to buyer code.
- Enter in `ListView1` moves focus to `txtQnty`.
- Selecting one row, and then several rows, fills the fields; with several, the last selected row's values win.
- `Button1` prompts for a carpet number when `txtcno2` is " ".
- Double-clicking an order sheet hides the panel and fills the form.
- `rbincntv` reacts to the selected rows.
- Switching among the three radio buttons leaves CheckBox1 visible only under RadioButton4.
- Every event fires exactly once.